Every call site reaches shared managers through the long form SingletonForScripts<GameManager>.Instance (and likewise for EffectReferance, SoundManager and others). This is verbose and hides which class is being used. Call sites should read the class's own Instance directly, such as GameManager.Instance, with no change in behaviour.

In this scene-setup class, the Manager property and the night-vision button listener both go through SingletonForScripts<T>.Instance. GameManager is declared as a subclass of SingletonForScripts<GameManager>, so GameManager.Instance names the same static member, just written more plainly. EffectReferance probably derives from SingletonForScripts<EffectReferance> too, but I still need to confirm that before I rely on EffectReferance.Instance. I'd rather write the class-qualified form than add a new accessor or a helper, because inheritance already gives us the shorter name and nothing new is needed.

This is a readability change across the codebase, not a fix for a bug. GameManager, PlayerCollisionSystem and the tests get the same rewrite for SoundManager, UIReferenceManager and QuestManager. Each of those types also has to inherit from the generic base, or the short form won't name the same member. The listener is a lambda, so the lookup still happens at click time, as it does now. The existing tests that read EffectReferance.Instance and UIReferenceManager.Instance should pin down that these resolve to the same objects the scenes set up.